Several pet-related helper methods in the client put a computed value into a local variable and then return that variable straight away. The extra lines add noise without helping readability. Return the expressions directly across these helpers, with no change in behaviour.

In this file, the method that works out the common pet pieces from decomposition builds a Money of type CommonPetPiece into a local and then returns it. The private helper _getSinglePetInfo does the same with the SinglePetInfo it gets from HostPlayerPetsInfo. Neither local is used again, so returning the expression directly is equivalent. The truncating cast of nowPieceNum times the rate stays exactly as it is, and so does the documenting comment above it. The as-cast on Pets is also unchanged, so a null petsInfo would fail the same way it does today.

The same pattern shows up in other pet files: rebirth shrimp refunds, roe items, team index helpers, resonance id and grid checks. I'll clean those up in the same pass so the style stays consistent. This is purely a readability cleanup, so there is no new behaviour for a test to pin down. Existing tests on decomposition yield, for example 7 pieces at rate 0.5 giving 3, should still pass.